The battle manager no longer lines up with the battle system's enums. It subscribes to, removes and dispatches scene events, reads the hero level, and checks the troop role type under member names the battle library no longer uses. Until these references match the current vocabulary, the manager probably does not build. Even where it does, role-add, round-start, start and end notifications, hero levels and troop handling would not be wired up as intended. The manager should use the library's current names for the same events, property and role type, with no change in behaviour.

Right now `BattleAPICreate` registers `OnRoleAdd`, `OnBattleEnd`, `OnBattleRoundStart` and `OnBattleStart` under `EBattleEvent.RoleAdd`, `End`, `RoundStart` and `Start`. `OnPass` removes `RoleAdd`, `RoundStart` and `Start`. The two end paths set `_isEnd` and dispatch `EBattleEvent.End`. When a role is added, the manager reads the hero level from `ERoleProperty.Debug1_Reserved`, either on the role itself or on its `chiefRole` when the type is `EBattleRoleType.TroopHost`. The same `TroopHost` check also decides whether height comes from the phalanx config, which role types feed the AABB in the two framing loops, and which attackers survive the `RemoveAll` filter.

The cause is that the battle library's enums now use different names. Scene events are `AddRole`, `BattleStart`, `BattleRoundStart` and `BattleEnd`. The hero level lives in `ERoleProperty.Level`, and the troop host type is `EBattleRoleType.Troop`. The files that change alongside this one make matching moves, for example `END` to `BattleEnd`, `HP` to `Hp`, and `BattleChiefStart` to `BattleRoundStart`. This file is one of several that have to follow the new names together.

I map each old member to its counterpart one for one and leave the logic alone. One alternative would be to put the old names back as aliases in the enums. Another would be a translation layer in the manager. Both would keep two vocabularies alive for the same events, and the enums probably belong to the battle library rather than this code. Renaming at each call site keeps subscribe, unsubscribe and dispatch on the same identifier, and that matters most for events. If `AddEvent` and `DispatchEvent` used different members, `OnBattleEnd` would silently never fire.

The pairing of registration and removal has to survive the rename intact. `OnPass` removes `AddRole`, `BattleRoundStart`, `BattleStart` and the other subscriptions, but not `BattleEnd`, and it stays that way because I am only renaming. The comment near the nested dispatch points out that `OnBattleEnd` can re-enter when `BattleEnd` is dispatched from inside the end handling. That concern is unchanged, as long as both sides use `BattleEnd`. The comments still speak of `Debug1_Reserved` and "troop hosts". They are worth a later look so they match the new names, but they do not affect behaviour.

For the hero level, I assume `Level` holds the same value that `Debug1_Reserved` used to carry, for chiefs and for troops read through `chiefRole`. Other role types still fall back to 0. It would still be worth checking in the library that `Troop` covers exactly what `TroopHost` did. If it covers more or less, the phalanx height branch, the AABB framing and the attacker filter would include different roles. A search of the rest of the project for the old member names is also needed, since other files move in step and any stragglers would break the same way.

A test should create a battle and confirm that the role-add, start, round-start and end handlers each fire once through the new event names. It should confirm that `_isEnd` followed by the `BattleEnd` dispatch reaches `OnBattleEnd`. It should check that a troop role gets its level from its chief, and that it takes its height from the phalanx config without physics updates. Finally, it should check that living chiefs and troops, and only those, contribute points to the framing AABB.